In the settlement report, choosing counterparty grouping with kpi "I" does not reliably use the counterparty variant of the selection. The grouping value is tested one way at this point and another way later, where it is compared as a string. In the date-sort mode, the sort key also falls back to the wrong due date. The grouping choice should be honoured consistently, and rows should sort by the correct due date.

Before running the selection, the code checks `this.sortg == 2`, a numeric comparison. Further down, the same setting is checked with `ToString(this.sortg) == "2"`. If sortg arrives as a string or as some loosely typed parameter, the first check can fail while the later one passes. The report would then run ROZSELECT instead of ROZSELECTKONTR and still build the counterparty-grouped sort, so the selection and the grouping no longer agree. I'll change the early check to `ToString(this.sortg) == "2"` so both places read the value the same way. Sibling reports use the same numeric pattern, in the RozPln A04 and selection code and in ZenteTro, so they need the same fix.

The date sort key has its own bug. It is `coalesce(rf.term_p, rf.term_p, current_date)`, which repeats the same column. A null rf.term_p therefore drops straight to current_date. The middle argument should be `zf.term_p`, matching the RozPln version. Tests should check that kpi "I" with sortg "2" picks ROZSELECTKONTR whether sortg is a string or a number. They should also check that a row with null rf.term_p but a set zf.term_p sorts by zf.term_p.